On the member-price page, picking a category and saving a rank's price rule should make that rule apply only to that category. Products added to the category later should be priced by it, and products elsewhere should keep the rank's own rule. Today a category save seems to overwrite the rank's own price settings. Per-category pricing (for example, gold members paying ×0.9 only on tablets) isn't possible.

In the rank save method, a rank with no id gets an INSERT into Lanvoza_UserRanks. Any other save goes to the update branch, which writes the price settings onto the rank row. That happens whether or not a categoryId is passed. UpdateMemberRank and UpdateAgentialRank already take a categoryId, but probably only use it to limit which products are recalculated. So a category-scoped save changes the rank's global rule, and new products in other categories pick up the category's multiplier. I'll add a branch for when categoryId has a value. It deletes any existing Lanvoza_CategoryRankPrice row for that RankId and CategoryId, inserts the new PriceType, PriceOperations and PriceValue, and returns @RankId. Delete-then-insert keeps one rule per rank and category without an upsert, and it leaves the rank row alone. The Components doc comments need updating to say the settings belong to the category in that case.

Two things still need a look. Product creation has to consult Lanvoza_CategoryRankPrice before falling back to the rank's rule, or the stored rule never takes effect. The price parameters must still be added on this path. The test should set a rank to sale price ×1, save ×0.9 for a new category through the page's postback, and add a product at 100 in that category and another in category 2. The first should get 90 and the second 100.